The Mac layer panel has no working Attach button. Users need one that attaches layers only when there are two or more rows to act on, and that stays disabled otherwise. It must also follow selection changes the way Group, Duplicate and Delete already do.

The layer panel view already exposes KVO-bound properties such as IsGroupCommandEnabled, each wrapping the view model's CanExecute. treeChangedHandler fires WillChangeValue and DidChangeValue for each of them, so bindings re-read after the tree or selection changes. LayerTreeViewModel.AttachCommand exists, but nothing on the Mac side exports its enabled state. That means an Attach button can't bind its enabled state to it. I'll add an exported IsAttachCommandEnabled that returns AttachCommand.CanExecute(), and notify it in treeChangedHandler next to the group notification. Without that, the button would freeze at whatever state it had when first bound.

Following the existing pattern keeps everything consistent. Hand-toggling the button in code would drift from CanExecute. The button itself still has to be bound to this key in the view's layout. A test should deselect all and click AttachCommand, expecting it to be reported disabled. Then it should select all and click again with no errors, and the saved project should contain <Asset>true</Asset>.